The AI character code has three small bugs. The random voice-line picker can occasionally index one past the end of the clip array and throw. The look-direction helper measures pitch around the world right axis instead of the character's own, with the yaw also taken on unprojected vectors, so aim values drift when the character turns. Melee and Grab only reach a real look duration when a look is already running. With no look active, the target is dropped on the next slow update. All three should behave correctly.

Three separate mistakes sit in this class. The clip picker computes an index as `(int)(Random.value * array.Length)`. `Random.value` can return 1.0, and the existing comment admits this can yield `array.Length`, which is out of range. Using `Random.Range(0, array.Length)` with the int overload excludes the upper bound, which fixes it without a manual clamp. The angle helper returns `SignedAngle(A, B, Vector3.right)` and `SignedAngle(A, B, Vector3.up)` on the raw vectors. `SignedAngle` only takes the sign from the axis, and the magnitude is the full 3D angle, so each component mixes pitch and yaw. Pitch also ignores the character's facing. I'll project both vectors onto the plane of `transform.right` for pitch and onto the plane of `Vector3.up` for yaw, then measure in each plane. Both values stay divided by 180, so each axis still falls in [-1, 1]. Degenerate projections, such as a vector parallel to the axis, give a zero vector, and I believe `SignedAngle` then returns 0.

Melee and Grab do `LookAtTimer += 5f`. The sentinel -1, or any timestamp more than 5 seconds past, stays in the past, so the look ends almost at once. `Mathf.Max(LookAtTimer, Time.time) + 5f` extends a running look and starts a fresh one otherwise. The existing comment on the old behaviour needs rewriting. Tests should pin down the following: repeated picks on a one-element array never throw, a pure yaw gives zero pitch, and Melee with the timer at -1 sets it to about now plus 5 seconds.